When a project is saved several times within the same second, the backup history lists its versions in the wrong order. Then "reset to commit" by position can pick the wrong version. History should come back newest-first, in true commit order, whatever the timestamps are.

The project-commit listing and the checkout path both walk `repo.Commits.QueryBy(fileRelName)` with no filter. Its default ordering leans on commit times, which have one-second resolution. Saves made back to back tie, and the file history comes out misordered. The tests had worked around this with `Thread.Sleep(1100)` between saves. That hides the bug rather than fixing it. I want to pass a `CommitFilter` with `SortBy = CommitSortStrategies.Topological`. Parent/child links then decide the order, so a child always precedes its parent even when the timestamps tie. Since the backup repo's history is probably linear, topological order is exactly newest-first.

I change both call sites, the one feeding `_ProjectCommits` with `Take(cnt)` and the one searching for `commitId`. That way listing and checkout agree. The test should drop the sleeps, save four times quickly, and expect 4 commits. It should also check that `CommitItem(4)` is the first version, without the added tables.